The context-menu handlers on the DalroNiaSchedule1 screen still use the old "OLT" prefix, while the other DalroNia screens are moving their handlers to the "JALVOTIX" prefix. Because the menu items are wired to handler methods by name, this screen is inconsistent with its siblings and will not build cleanly once its wiring uses the new names. The screen should follow the same naming as the others, with its context-menu behaviour left exactly as it is.

DalroNiaSchedule1 has four private context-menu handlers: OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. Do and Undo override check whether the ActiveControl type name ends in "UltraMaskedEdit" and look at ButtonsRight. Save forwards to cmdSave_Click, and Scratchpad forwards to fnScratchPadValue. The sibling screens now attach menu items such as "doOverrideToolStripMenuItem" and "saveButtonToolStripMenuItem" to JALVOTIX-named methods through new System.EventHandler(this.…). Any wiring for this control that uses the new prefix will therefore fail to compile against the OLT names. This is a pure rename. The method bodies stay as they are. I also rename the two #region labels that repeat the method names so they stay readable.

I keep the existing spellings "Overide" and, wherever it turns up, "Cancle". The wiring elsewhere uses those exact spellings, so correcting them would break the match. I still need to check where this control hooks up its ContextMenuStrip items and update every reference there. I also need to check for other OLT-prefixed handlers in the rest of the class, such as Help, ResetScreen, EditButton and CancleButton, and rename them together so the prefix is uniform. A test should confirm that the control builds and constructs without a NullReferenceException. It should also confirm that each menu item still reaches the same behaviour: Save calls cmdSave_Click, Scratchpad calls fnScratchPadValue, and override and undo still act only on an UltraMaskedEdit with one right-side button.